A fish store peep can have its state table touched before its setup code has run, for example when another component queries or drives it early, and it then fails with a null reference. The states collection should exist for the peep's whole lifetime, with each peep still owning its own.

Right now m_states is declared without a value and only created in the setup code, right after the skin is set and the skeleton reset to its setup pose. Anything that reads m_states before that point, such as a state lookup or a state change, sees null. The comment there says the dictionary is built there so every clone gets its own. That reasoning doesn't hold. A C# field initializer runs for each new object, and Unity probably doesn't serialize a Dictionary at all, so Instantiate won't share one between clones. I'll create the dictionary in the field initializer and delete the misleading comment. The Add calls for Idle, BuyFish, GoInside and the other states stay where they are.

One edge case needs checking. If the setup code can run twice on the same peep, the old code started from a fresh dictionary each time. Now Add would throw on duplicate keys, so I need to confirm setup runs only once per peep. A test should check two things. First, m_states is non-null on a freshly instantiated peep before setup runs. Second, two instantiated peeps hold different dictionary instances.